The voice test for taxiing a departure to a spoken runway and via a taxiway uses taxiway letters A to D. None of them is the first letter of a command word, so a recogniser that picks a taxiway from a word's initial would still pass. The test should catch that mistake.

In ByVoiceADepartureTaxisToTheSpokenRunwayAndViaAndAnArrivalLandsAndTaxisToTheNamedGate, the radar's runway entries list taxiways named "A" and "B" for one direction and "C" and "D" for the other. A spoken taxi instruction contains words like RUNWAY and TAXI. If taxiway matching ever fell back to a word's initial, those letters would not catch it, because nothing said before the taxiway name begins with A to D. I'll rename them R, S, T and U. Then the first taxiway in each direction shares its letter with a word spoken before the second taxiway's name: R with RUNWAY, T with TAXI. A loose match would land on the wrong taxiway and fail the test.

I'll keep the same Track positions so the geometry doesn't change. I'll leave the gate names A1 and B2 alone, since the concern is taxiway letters. I'll extend the comment to say why these letters were chosen. Before settling on this, I still need to check that the spoken phrases and assertions later in the test take the taxiway names from this setup rather than hardcoding A to D. If any are hardcoded, they need the new letters too.